Pressing F1 or opening the help context menu on a form throws a NullReferenceException when no control has focus, because ActiveControl is null. Help requests should instead do nothing quietly in that case, across every form that offers this help lookup.

The F1 handler and JALVOTIXHelp_ContextMenu (the one commented as following showHelpOnIndex's rule) both start by checking whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Neither checks ActiveControl itself. When a form has no focused control, for example one with no focusable children or a form that is still activating, the first dereference throws before any help is looked up. The simplest fix is to put an ActiveControl != null test first in the same condition, so that short-circuiting skips the whole block. I prefer that to an early return because it keeps each handler's shape intact. Forms that already use an inverted "return if both Tags are null" guard get the matching OR-with-null form instead.

Parent can probably also be null for some controls. That is a separate case, and I am leaving it alone here. The same pattern is copied across many forms, so each copy needs the same guard. A test should fire both help entry points on a form with no focused control and assert that nothing is thrown. It should also confirm that help still opens as before when a tagged control has focus.